When a local account is picked in the AD finder, the machine-name prefix is not stripped if its letter case differs from what Windows reports (for example "pc1\alice" on machine "PC1"). The stored user name then contains the machine name. Stripping should ignore case, matching how Windows treats machine names.

In the local-machine branch, the code takes the selected account string, calls string.Replace with Environment.MachineName to delete the machine name, and then removes every backslash. The result goes into strUserNameAfterExtraction. string.Replace is case-sensitive, so a name that arrives as "pc1\alice" when the machine reports "PC1" keeps its prefix. The backslash is still removed, which leaves "pc1alice", a name that matches no account.

I'll switch that one call to Regex.Replace with RegexOptions.IgnoreCase. The machine name passes through Regex.Escape so any regex metacharacters in it are matched literally. Doing so requires a using directive for System.Text.RegularExpressions. The backslash removal stays as it is.

Like the old code, this removes every occurrence of the machine name, including one that happens to appear inside the user part. That behaviour is unchanged.

A test should cover three cases. The first is a lower-case machine prefix reducing to the bare user name. The second is an exact-case prefix, which must still work. The third is a machine name containing a character such as "-" or ".", to confirm it is matched literally.